The getRandomInt helper in ScPlayer works, but its variable names (boo, run) say nothing about their purpose, and the fully qualified random call adds noise. Make the helper easier to read and maintain while keeping its behaviour exactly the same.

Today getRandomInt fills an array of the requested length. For each slot it draws a value with UnityEngine.Random.Range(min, max). It then scans the earlier slots and redraws while the value matches one of them. The result is an array of distinct values. The logic is fine, but the flag is called boo and the inner index is called run, so a reader has to work out that the flag means "this value is a duplicate" and that run is just a loop counter. I'm renaming the flag to isRepeat and the counter to j, the conventional name for a nested index. I'm keeping the loop structure rather than rewriting it, so this stays a pure readability change.

I'm also shortening the call to Random.Range. This only works if Random resolves to UnityEngine.Random in this file. If the file imports System as well, the bare name becomes ambiguous with System.Random. I still need to check the using directives at the top of the file before relying on the short form. Nothing else calls into these locals, so no other code needs to change. A test only needs to confirm that the output still has the requested length, stays within the Range bounds, and contains no duplicates.